The castle damage code uses local names that mislead anyone reading it. The value measuring how far a bomb lands from the middle tower is called XcalcValue, which says nothing about what it holds. The snapshot of a tower's health, read before damage is applied, is called i_CastlePieceValue. The i_ prefix marks method parameters elsewhere in this code, so it looks like an argument when it is not. Please give these locals names that say what they hold, so the targeting and cascading-damage logic can be followed at a glance. Behaviour must stay exactly the same.

Two locals in this file hide their meaning. In the on-target check, XcalcValue holds the absolute X distance between the middle tower's actor position and i_BombPositionX, and the result is compared against 50. The comment above it already walks through the example: tower at 400 and bomb at 430 gives 30, which is on target. The name adds nothing to that. In AssessDamage, i_CastlePieceValue holds castleTowers[i_CastleID].Health, read once at the top. Every branch of the switch then tests it against greater than 1, equal to 1, and equal to 0. The i_ prefix is what the method's real parameters use (i_CastleID, i_CastleTeam, i_HitTower). That makes the local look like a fourth input, and a reader could wrongly assume a caller controls it.

I'll rename them to distanceFromMiddleX and towerHealth. Those say exactly what each one is. For towerHealth, the existing comment about health being read once before any damage still explains why it is a snapshot and not a live read. I considered reading castleTowers[i_CastleID].Health directly in each branch instead of keeping a local. That would change behaviour: once TakeDamage runs in one branch, later reads would see the reduced value, and the comment spells out that decisions use the value the tower had when the hit arrived. So the local stays, and only its name changes.

The edge cases here all concern not disturbing the logic. Every comparison has to stay exactly as it is: the strict less-than-50 test, and the greater-than-1, equal-to-1 and equal-to-0 ladder in each of the five tower cases. I need to change every occurrence inside the switch, for FarLeft, MidLeft, Middle, MidRight and FarRight. If I miss one, the build will break rather than behave silently differently, which is a useful guard. The recursive AssessDamage calls with false for i_HitTower stay as they are. So does the neighbour-first ordering (outer before inner, left before right for the middle tower).

This matches a tidy-up going on in neighbouring files. There, throwaway names like tempfloat, IwishGoingForward, playerLocation and bounds become distFromBase, directDistance, respawnSlack and margin. Elsewhere a stray comment typo is fixed and a redundant cast is dropped. I'll keep this file consistent with that: descriptive camelCase for locals, with the i_ prefix left only on parameters. Nothing outside this method refers to these locals, so no callers need to change.

I see no need for a new test for the rename itself, since the compiler catches any missed reference. If there is existing coverage, or I add some, it should pin down the behaviour the names describe. A bomb 30 units from the middle tower counts as on target, and one 60 units away misses. A direct hit on a tower above 1 health takes 2 from it and 1 from each neighbour. A tower at exactly 1 takes the final point and cascades. An inner tower at 0 passes damage to the first standing neighbour, or loses it if both are down.

It is probably worth a quick look at whether other locals in this file use the i_ prefix, or similarly vague names, the same way. If so they deserve the same treatment, but I'll keep this pass limited to the two that clearly mislead.